The map screen's slide and pulse logic is hard to read. Every check of which map to slide to, or which island to pulse, is written as a long static object-equality call against a string literal. In the unlock block, thirty near-identical lines repeat that noise, which makes typos and mismatched level numbers hard to spot. I want these comparisons written in the plain, everyday style the rest of the codebase uses, so the file scans easily. Sliding, icon unlocking and sounds must behave exactly as they do now.

Right now `SlideRight` and `SlideLeft` branch on `Choice` by calling `System.Object.Equals` against the literals "Jungle", "Ice" and "Fire". The pulse routine does the same with `PulsePosition` against "1_0" through "3_9". Each of those thirty lines then checks `GlobalVars.CurrentLevel`. On a match it waits a second, swaps the icon to `IconUnlocked` and plays `Unlocked`; otherwise it swaps the icon with no delay. The logic is fine. The static-call form just buries the one piece of each line that matters, the key string, under boilerplate.

There is no functional bug to fix here, only a readability need. These routines are full of per-island magic numbers, so it pays to make the key obvious at a glance. Anyone checking that "2_3" goes with level 13 should see it without reading past `System.Object.Equals(`. The same cleanup is happening in the countdown script, where casts to `MonoBehaviour` before reaching `HurryUp.gameObject` go away. This is part of one broader tidy-up.

The simplest form is the ordinary `==` operator against the literal. I could restructure more: a switch on the string, or a lookup from key to icon and level, which the 1_x/2_x/3_x pattern clearly invites. But that rewrites the coroutine's control flow around `yield return`, and it is a much riskier change to review. I'm keeping the nested one-line ifs exactly as they are and touching only the comparison expression. Each line stays individually diffable, and the level numbers and icon names stay where they are.

The edge case I have to take seriously is typing. `SlideLeft` takes `Choice` as `System.Object`, and `SlideRight` probably does too. In C#, `object == string` is a reference comparison, not string equality, and the compiler will likely warn about it. `System.Object.Equals(a, b)` dispatches to `string.Equals` and compares contents. The two only agree when the argument is the same interned instance as the literal. That holds when callers pass literals directly, but not for strings built at runtime or read from data. Before settling on `==`, I need to check every call site of `SlideRight` and `SlideLeft`, and how `PulsePosition` is typed and assigned. If any of them could carry a computed string, the parameter should become `string` so `==` means value equality, or that site keeps a value comparison. A null `Choice` falls through every branch either way, which matches today's behaviour.

Nothing else in this file should need to change. The loop bounds of 0.45 and 0.55, the 0.2 steps, the material swaps and the `CurrentMap` updates are untouched. The comments describing them stay accurate. Inside these blocks, only the if conditions change. The countdown file's cast removal needs its own check: `HurryUp` must be a type that exposes `gameObject` directly. The remaining cast around `StartCoroutine` can stay as it is.

A test should exercise each branch and confirm it still fires. That means calling `SlideRight` with "Jungle" and "Ice", and `SlideLeft` with "Ice" and "Fire". It should also check that an unrelated value such as "Fire" passed to `SlideRight` moves nothing. For the pulse, one key from each map with the matching `CurrentLevel`, say "1_0" at level 0, "2_0" at 10 and "3_0" at 20, should give the delayed unlock with sound. A mismatched level should give the immediate swap. Ideally each case also passes the key as a runtime-built string, not only a literal, so a silent reference-equality regression would show up.